Two wishlist bugs need fixing. First, when the start-of-session sync cannot upload a local wishlist game, for example because the backend briefly refuses, that game is still recorded as known online. A later sync then sees it missing and deletes it locally, so the user loses the entry. Second, refreshing prices does not tell the UI that a card's discounted state changed, so the discount display goes stale. Both should behave correctly and be pinned by tests.

Today WishlistBackendSyncService uploads each local item inside a try with an empty catch. Afterwards it unions every local GameId into remoteKeys and saves that set. A failed PUT is therefore treated the same as a successful one. On the next run the item looks like it was removed online and is dropped locally. The fix is to collect only the keys whose PutWishlistItemAsync returned, and union those. I prefer this to removing the catch, because one failing item should not abort the rest of the run. The card bug is separate. ApplyOffer sets _bestOffer directly but never raises change notifications for BestOffer or IsDiscounted, so it needs to raise both.

In the tests, PagesHost needs a way to make the stub answer 503 for chosen requests. It gets a Refuse predicate and a small middleware in front of the stub. The sync test should refuse PUTs on the first SyncAllAsync, clear the refusal, and sync again. It then checks that Hades now exists online before deleting it and confirming the local drop. The rename states both behaviours. The card test should capture PropertyChanged during RefreshPricesCommand and assert that IsDiscounted is among the names raised.